The numeric user control test spells out the same expected property values twice: once for the inner UltraNumericEditor and once for the wrapping control. When a default value changes, both copies have to be edited, and they can drift apart. The expectation should be stated once and shared by both checks.

Right now the test builds an identical literal array twice: DefaultableBoolean.False, "nnn.nn", NumericType.Double, -5.0 and 12.5. One copy is compared against the editor's UseOsThemes, MaskInput, NumericType, MinValue and MaxValue, and the other against the same properties on the control. The point of the test is that the control mirrors the editor and both hold these values. Duplicating the literal hides that and invites a partial edit where only one copy gets updated.

I'll hoist the array into a local named expected and pass it to both Assert.Equal calls. A helper method or a theory would be too heavy for a single test. Comparing editor against control directly would lose the check against concrete values, so I'm not doing that. Boxing stays the same: -5.0 and 12.5 are still doubles, so the element-wise equality behaves as it did before. The assertions and what they pin down do not change, and nothing else needs updating.